The tick methods of the behaviour tree class BTBehaviourLibraryEpicC0T22 hold each child's or handler's result in locals with numbered names such as tempR0, tempR7 and tempR16. The numbers follow no visible pattern: Tick6 stores its result in tempR7 and Tick8 in tempR12, so a reader tends to look for a link that does not exist. Please give these locals plain, descriptive names so the tick logic is easier to follow and review. Behaviour must stay exactly the same: every tick, reset and return path should work as it does now.

Each TickN method in this class works the same way. It sets its rstN flag, gets a BehaveResult either from sender.TickAgent or by dispatching on an idx field to a child Tick, stores that value in a local, and then branches on it to reset and return Success or Failure, or to carry on running. Tick7 also stores the value from agent.SelectTopPriority, cast to BLBehaviourLibraryEpic.PriorityType, and uses it to set idx7 to 3 or 4. All of these locals have numbered names like tempR0, tempR1 and so on up to tempR19. The numbers skip values and do not match the method numbers. Tick6 uses tempR7, Tick7 uses tempR9 and tempR10, and Tick11 uses tempR19. Why they are numbered this way is unclear. The effect is that the numbers look like they point to some other part of the file when they point to nothing.

Every one of these locals lives only inside its own method, and each is used only by the initN assignment and branching that follows it. So I can name the BehaveResult local "result" in every method and the PriorityType local in Tick7 "priority". Within Tick7 those two names are different, and "priority" is declared inside the block that sets idx7, so it does not clash with "result" further down. I prefer one generic name across all the methods to making up a specific name for each one, like "jumpResult" or "spawnResult". The methods share a single pattern, and a shared name shows that pattern. Specific names would also be likely to drift out of date whenever the handler ids or string arguments change.

This only works if no method already has another local or parameter named result or priority. The parameters are agent, sender and data in every method, so they do not conflict. Before I rename, I still need to check each of the touched methods, including the parts outside the lines I am changing, for an existing local or a nested block with either name. A clash would stop the code compiling, which is easy to see, but I would rather find it beforehand. A class member named result would be shadowed without any warning. The code always writes fields as this.init1 or this.idx0, so a shadowed field would not change meaning, but I still want to confirm there is none.

The logic itself stays exactly as it is. Tick7 still starts its result at Failure, so an idx7 other than 3 or 4 still fails the selector. Tick0 and Tick11 still reset and return Success when their idx is out of range. Each initN assignment still compares the result against Running. Tick8, Tick9 and Tick10 still set LastTickedDecorator after TickAgent has run. The comments mention fields and method names but none of the old temp names, so they can stay as they are.

I do not need to change anything in any other file. These are private method locals, so no other code can refer to them. I should search once more for the old names to make sure none are left over in comments or in methods I have not touched.

Since the rename is purely about naming, the tests should show that behaviour has not changed. One test should tick the top-level sequence through all its children and check that it returns Running while each child's success moves idx0 forward one step, and that it resets once the last step finishes. A second test should use a stub agent to check that the Tick7 priority selection still sends PriorityOutput1 to the jump action and PriorityOutput2 to the taunt action, and that it fails for any other value. A third should check that a decorator with a Running child still leaves its init flag false.